The document-selection menu form no longer builds against the current pellaVo library. The form's data kind and its menu item kinds (separator, image block, button) use enum names the library doesn't have, and `gsCore.Menu_Articulos` / `gsCore.Menu_Tarifas` don't resolve. Other forms in EVTEREL are being moved to the same library naming, and the project won't compile until this one is too. The menu should still show the same three pages ("Documentos de Compra", "Documentos de Venta", "Documentos de Stocks"). It should keep the same separators, captions and icons, and the same numeric button codes that the click handlers rely on.

The constructor sets `gsGenericDataKind` to `gsGenericDataKindEnum.MenuItem`. Before that, it attaches the panel to the parent canvas. `FillMenuComponent` builds three pages of `gsTabMenuItem` entries. Each section is a separator, then an image entry, then buttons. The item kinds are written as `gsTabMenuItemKindEnum.Separator`, `.Image` and `.Button`. Button icons come from an unqualified `gsCore`. None of those member names line up with what the library now offers. The listados form uses `SEPARATOR`, `IBLOCK` and `BUTTON`, and it is being moved too. I read the whole form family as drifted away from one library naming scheme, so this is a build break and not a behaviour bug.

The library's names for the menu kinds are `gsTBMITEMSEPARATOR`, `gsTBMITEMMENU` and `gsTBMITEMBUTTON`. I map them one to one: separator to separator, the image/block entry to the menu group, and button to button. For the data kind I use `gsGenericDataKindEnum.Grid`. The listados, popup-search and articulos forms all land on that value, and `MenuItem` isn't there to keep. I change nothing else in the calls. The order counters, the "SEP_n"/"MEN_n" codes, the captions and the `true` visibility flags stay as they are. So do the numeric codes 10, 1, 2, 3, 4, 9, 12 and 13. The comments say `OnMenuItemClick` dispatches on those numbers, so renumbering would silently break the handlers.

For `gsCore`, I could fully qualify every use as `pellaVo.WPF.gsCore.Menu_Articulos`, the way the listados form does. That would touch each button line and make long lines longer. Another form aliases `gsCore` to `pellaVo.gsCore`, so a bare `gsCore` is probably ambiguous or unresolved once the file imports `pellaVo.WPF`. I'll add a single file-level alias, `using gsCore = pellaVo.WPF.gsCore;`. That pins the meaning in one place and leaves the call sites as they read today. I need to check that `Menu_Articulos` and `Menu_Tarifas` really live on the WPF `gsCore`, and that the alias doesn't clash with another `gsCore` reachable through the existing usings.

There is one edge case in the last argument of the group entries. The listados form's updated comment describes that argument for group items as the number of buttons in the group. Here the values are 2, 1, 1 and 4. Those match the buttons that follow: two under "Pedidos", one under "Albaranes" on the purchases page, one under "Albaranes" on the sales page, and four under "Inventarios". So the existing numbers already fit that reading and I leave them. If this form's entries meant something else, that still needs a look against the library. Codes "SEP_1" and "MEN_1" repeat across pages. The comment already says lookups should use only the numeric button codes, so the rename doesn't affect those lookups.

The other forms are changing alongside this one: the listados form, the search popup and the articulos card. Their editor kinds are being renamed too, for example `EditBox` to `Edit` and `edTab` to `TabPage`. The project only compiles once all of them agree with the library. I should also grep EVTEREL for any remaining old-style kind names beyond these files.

For verification, the project has to build first. After that, a test opening this form should check three things. It should find three pages with codes "MP_COMPRAS", "MP_VENTAS" and "MP_INVENTARIOS", each with the expected item count and kinds in order. Clicking each button should deliver its unchanged numeric code to `OnMenuItemClick`. And the lookup step that runs after all pages are added should still find its pages and items by code.